Several source files spell out namespaces in full, such as SimpleLobby.Core.TournamentGate and UnityEngine.Vector3, even where a short name would resolve. This makes the code noisy and inconsistent to read. The wanted result is the short names throughout, with identical behaviour.

In this file the grab guard checks SimpleLobby.Core.TournamentGate.Active. The throw guard builds its landing point as a UnityEngine.Vector3 from parent.TransformPoint(targetFloorPosition) and then passes it to ItemFirewall.Flat. Both full names are redundant if the right usings are in scope. The same pattern appears in ItemFirewall, LobbyLog, the message-guard patches and a Core helper that calls Core.RichText.Strip. I plan to do the same cleanup in all of them in one pass, so the style stays consistent.

The risk is name resolution, not logic. I need to check that this file imports SimpleLobby.Core and UnityEngine. If those usings are missing, I add them instead of keeping the full names. I also need to check that no other type named Vector3 or TournamentGate is in scope, which would make the short name ambiguous or bind it to the wrong type. A clean build with no new ambiguity errors is the real test. Existing grab and drop-distance tests should pass unchanged.